The player component carries leftover clutter. One local holds the signed-in gamer's GameDefaults but is never read, sitting in an otherwise empty else branch of the avatar setup. Another local fetches the audio engine service and is never used. The screen-play service local has a vague name that doesn't match how the same service is named elsewhere. This is part of a wider tidy-up across the game's components, and behaviour must not change.

In the avatar renderer path, when the AvatarDescription is valid, the code enters an else block whose only content is fetching the GameDefaults of the gamer at isms.PrimaryPlayerIndex into a local that nothing reads. The if branch returns base.GetAvatarRenderer() when the description is invalid, so dropping the dead else block leaves control flow the same: a valid description falls through to the code after the outer if. One thing to check is whether reading Gamer.SignedInGamers[...].GameDefaults matters for its side effects. It is a property read, and its result is discarded. Probably the only behavioural difference is that it could throw if no gamer is signed in at that index. Removing it can only avoid that, so I'm comfortable. Later in initialization, an IAudioEngineService is pulled from Game.Services and never touched. GetService is a plain lookup, so removing that line is harmless.

The local called screenService, which is typed as IScreenPlayService, reads like IScreenService. I'm renaming it to screenPlayService. That matches the name the projectile component already uses and avoids confusion with the separate screen service on behaviorData. Its only use is assigning Map to behaviorData.Translate.Map, and that use gets updated too. Sibling components are getting the same kind of renames in this pass. No new test is needed. The existing player setup should still build and behave identically, including the random-avatar fallback and the team-colored lighting that follows.